The history-operations class no longer compiles. It imports `ylHstDs` as if it were a namespace, and it still refers to the old controller and config type names. It needs to build against the renamed `lanveVexCCtrl` and `lanveVexCConfig` types, matching the forms, wave and report code, with no change in behaviour.

`ylHstCOperate` currently declares `_parent` as `ylHstCCtrl` and `_hstConfig` as `ylHstCConfig`, and its constructor takes a `ylHstCCtrl` parent. The callers in the form, wave and report code now use `lanveVexCCtrl` and `lanveVexCConfig`, so this class has to follow or the parent can't be handed in. The file also has `using ylHstDs;`. `ylHstDs` is probably a class in `WelteRel` that holds nested data types such as `ylHstCData` and `CHstResultSoilLayer`. An ordinary using directive can't import a type, so it needs `using static WelteRel.ylHstDs;`, the same form the other files switch to.

I could add type aliases that keep the old names alive and leave the body untouched. That would leave this file out of step with every other consumer, so I'll rename the references directly. `using BSE.Windows.Forms;` looks unused in this non-UI class, but I still need to confirm nothing here depends on it before dropping it. The snapshot cap and the copy and amend buffers stay as they are. The check is that the project builds, and that a `lanveVexCCtrl` passes straight into the constructor with `ylHstCData` and `ylHstCState` still resolving.